When a patient row has a missing or malformed CreateDate, or a malformed Birthdate, loading it into a client throws partway through. The email, names and everything else after those dates come back unset, so one bad date spoils the whole record. Such rows should still load fully: a bad creation date should fall back to the current time, and a bad birth date should read as no birth date.

Today the constructor that copies from efPatient calls DateTime.ParseExact on CreateDate with TimeFormat, and that throws on null or malformed input. The catch around it then leaves every later field unset: Email, FirstName, the gender handling and the rest. Birthdate is guarded against null or empty only, so a value such as "1980-01-02" throws in the same way. Rather than move the parsing later or add a second try/catch, I'll use DateTime.TryParseExact with InvariantCulture and DateTimeStyles.None for both. A failed CreatedDate becomes DateTime.Now and a failed DateOfBirth becomes null. TryParseExact returns false on null or empty strings, so the explicit IsNullOrEmpty check is no longer needed. I'll also rewrite the comment to describe the new fallback.

A test should build a client from an EfPatient that has no CreateDate and check that LastName and DateOfBirth are still read. A second EfPatient with a valid CreateDate and a dash-formatted Birthdate should give the parsed CreatedDate, a null DateOfBirth and a set LastName. The test file will need the System and EF namespaces.